Across the game scripts, local variables have names that say nothing, such as ggChild, ggTest, x, y and gameObject. In the distance check, the door lookup and the computed offset are hard to follow. Rename these locals to describe what they hold, so the scripts read clearly and behaviour stays exactly as it is.

The distance script computes playerMiddle as the transform's x minus -5.361035. It looks up "end_auto_door_v3" into a local called ggChild and truncates the door's x minus playerMiddle to an int called ggTest. It prints that value when it is zero or more. Neither name says that the first is the end door and the second is the gap to it. In other scripts the same kind of noise shows up, such as a local named gameObject that shadows the component's gameObject property. I'll rename to endDoor and gap. I keep the arithmetic, the int cast and the >= 0 check as they are, because a cast that truncates toward zero is behaviour, and this is a naming pass only.

The same pass covers the "migid@running" lookups, which become runner. It also covers x and y in auto_run and startTime in LevelCountdown. In forward_raycasting, a later gameObject.animation call probably means the component's own object, so I need to check that the rename doesn't change which object it refers to. The scripts should compile, and play should behave exactly as before.